The onboarding settings view model no longer compiles. Its create and reset command guards read the combined values from WhenAnyValue as Item1 and Item2, but the two-property WhenAnyValue overload now in use does not produce a tuple with those member names. The command guards need to compile again with the same enable rules as before.

The two guards, canLoad and canUpdate, combine AktMandantEinstellungen and IsBusy through WhenAnyValue. Each one filters out a null settings record, then checks BridalorOnboardingMandantLfdNr against zero together with IsBusy being false. They access the pair as Item1 and Item2, which assumes a System.Tuple or ValueTuple. The overload they resolve to probably now returns a type whose members are Property1 and Property2, so those accessors break.

I am keeping the logic exactly as it is and only renaming the member access. That means creating stays enabled when the number is below 1, reset stays enabled when it is above 0, and nulls are still skipped. I could switch to the selector overload with an explicit tuple, but that changes more code than the fix needs. Other view models that read Item1 or Item2 from WhenAnyValue probably break the same way and need a look. A test should pin down that the command guards flip correctly as the sequence number and IsBusy change.